When a model is opened through the bridge with RR enabled and an RDI hotstart file that has a relative name, the hotstart info's file path is not resolved against the model file's location. Its full path ends up relative to something other than the model folder, such as the working directory. As a result, the RR simulation can miss or mis-locate the hotstart file. The hotstart path should resolve relative to the model file, so that models opened from any folder find their RR hotstart.

When the bridge builds RR data, it creates a `DataFactoryRainfallRunoff` and calls `CreateRainfallRunoffData`. That method makes a fresh `RainfallRunoffData` and sets up the hotstart infos from `RDIHotstartNo` and the file name. The factory never learns the model's file path, so `RainfallRunoffData.Connection.FilePath` stays unset. The hotstart `FilePath` probably gets its base from that connection, so a relative name like "hotstart/rdi.res1d" has no anchor. I plan to give the factory a settable base `IFilePath` and have the bridge pass its `filePath` before the create call. Inside create, I assign it to `Connection.FilePath` right after constructing `RainfallRunoffData`, before the hotstart setup runs, so the hotstart entries resolve against it. This is simpler than resolving the string myself with `Path.Combine`. Using the connection keeps resolution consistent with the rest of the Mike1D file-path handling, and absolute names should keep working through the same mechanism. I still need to check that `HotstartInfo.FilePath` actually reads its base from the connection and doesn't copy it at some other point. Since the property is only a setter, callers that don't set it get null and behave as they do today.

The test should use a relative hotstart name that includes a subfolder. It should assert that the single hotstart's `FullFilePath` equals `Path.Combine(db.Folder, "hotstart", "rdi.res1d")`, alongside the existing time check. I'll also print the resolved hotstart paths in the OpenModel tool so they are easy to inspect.